In the default colour setup, the LightPink value is stored in a variable named sCeq, which breaks the sC1…sCn naming used by every other colour. It is used for the constellation border colour. The naming should be consistent so the defaults read clearly and are easy to audit.

In globalSettings, the block that builds default colours converts each Color to a string through fromColour.ConvertToString and stores it in a numbered local. It runs sC15 for Red and sC17 for Yellow, but the LightPink result from tC16 lands in sCeq rather than sC16. Later, myAppSettings.ColourChartConstBorderColour takes sCeq. The behaviour is correct, since the border still gets LightPink, but the odd name suggests it belongs to the celestial equator. That is misleading, because ColourChartCelestialEquator actually takes sC5.

I am renaming sCeq to sC16 at its declaration and at its one use, so it matches its tC16 source. The rename is local to this method, so no other code should depend on it, though other files changing alongside should probably get a quick look. The code should compile with no unused or duplicate local. A test of the defaults should check that ColourChartConstBorderColour still equals the string for Color.LightPink.